The profile dialog's code is harder to read than it should be. The private delegate behind the public `ComboBoxProfileNameSelectedEvent` is named `cp`. That name says nothing about what it holds and breaks the `m`-prefix convention the class's other fields follow. The first-estimate size calculation also carries a cast that adds nothing. I want the names and expressions in this dialog to say what they mean, as the sibling profile dialogs are getting too. Nothing should change for users or for code that subscribes to the event.

Today `cp` is the backing field for the custom `ComboBoxProfileNameSelectedEvent`, whose explicit `add` and `remove` accessors combine and remove handlers on it. It is invoked in three places, each behind a null check. The first is the combo box's selection handler, after the profile name text box is filled. The second is the Load path, after translation, and only when `SelectedIndex > -1`. The third is the branch that calls `SetProfileNameLayout(true)`, and it also requires `SelectedIndex > -1`. Nothing about that flow is wrong. The name alone makes each call site read like a mystery, so I'm giving the field a descriptive name with the class's `m` prefix.

I could collapse this into a field-like event, or switch to `?.Invoke`. But the public event name must stay the same because subscribers call it by name, and the explicit accessors already work. Keeping the accessors and the `if (x != null) x(...)` style keeps this a pure rename, with no change in how handlers are combined or when they fire. Because the field is private, only this class refers to it, so renaming every use here is the whole job.

The constructor's first size estimate wraps `ControlUtil.GetTableAbsoluteHeight(CustomTableLayoutPanelContent)` in `(float)` before adding the control height and passing the sum to `Math.Round`. The sibling dialog adds the same call's result to float operands without a cast, so it probably already returns a float, which would make the cast redundant. I still need to confirm its return type before dropping the cast. If it returned a double, the sum would keep extra precision and the rounded height could shift slightly. Either way, this is only an estimate that `InsertPanels` replaces on Load once real panel heights are known.

The sibling dialog gets matching cleanups, such as renaming `num`/`num2` and iterating the arrays directly instead of copying them to temporaries, so the dialogs stay consistent. A test should pin down that behaviour is unchanged. A subscribed handler should receive the selected index when the selection changes, at load when an index is selected, and on leaving save-as-new mode. No call should happen when nothing is selected on those last two paths. The dialog's size after load should also be the same as before.